Computing a user's lockout status fails or gives wrong results. A real lockoutTime is a 64-bit value and does not fit the 32-bit cast used when reading it. Domains configured so that locked accounts stay locked until an administrator unlocks them are also not reported as locked. Both should report correctly.

The value processor reads lockoutTime from the search result and hard-casts it to Int32. lockoutTime is a FILETIME-style 64-bit tick count, so any real lockout value is probably boxed as a long, and the unboxing cast would throw. It fails even for zero or small values. I'll use Convert.ToInt64 with CultureInfo.InvariantCulture instead, so that whatever numeric type the directory hands back is widened safely.

After that, the code turns lockoutDuration into a positive value with Math.Abs. When the domain says "locked until an admin unlocks", the duration is presumably long.MinValue, and Math.Abs(long.MinValue) throws OverflowException. So before the Abs call I'll check for long.MinValue and return ADS_UF_LOCKOUT right away, because such an account never unlocks on its own. CultureInfo probably needs a using directive; I still need to check that. Tests should cover a large real lockoutTime, a zero lockoutTime, a normal negative duration such as -18000000000, and the long.MinValue duration reporting locked.